The main window's code-behind is cluttered. Some type names are written out in full, such as System.IO.Path, System.Windows.Controls.Button and CheckBox, and System.Windows.Application, even where a short name would do. The profile-editing path also copies the edited profile into a second variable just to find it again after the list refreshes. The goal is to tidy this so the code reads the same way as the other files being cleaned up alongside it. Behaviour must not change, including reselecting the edited profile after the list is rebuilt.

Among the places in this window that fully qualify types are the product-name fallback that calls Path.GetFileNameWithoutExtension, the delete handler that casts sender to Button, the TriggerOnHold checkbox handler that casts to CheckBox, and the exit handler that calls Application.Current.Shutdown. The same kind of cleanup is happening in the app class and the mapping dialogs, so this file should match them. Shortening these names only works if the file's using directives already bring those namespaces in and no other imported namespace has a type with the same name. Application, Button and CheckBox especially could clash if a Windows Forms or similar namespace is imported for the tray icon. I need to confirm that before relying on the short names, and add a using or an alias if one is missing.

In the profile-editing branch, the code calls UpdateProfile(profile), assigns profile to newProfile, refreshes the list, and then looks up the selection by newProfile.Id. The assignment only creates an alias, so matching on profile.Id directly gives the same result. Once the assignment goes, I still need to check whether newProfile is declared and used elsewhere in the method. If nothing else reads it, the declaration becomes dead and should go too, rather than be left behind to trigger a warning.

Since nothing should change at runtime, the checks are a clean build with no new ambiguity errors or warnings, plus a manual pass: edit a profile and confirm it stays selected after RefreshProfileList, toggle TriggerOnHold, delete a mapping, add a game whose executable has no ProductName so the file-name fallback is used, and exit through the tray.